When no Team_B plane remains, the targeting marker should lock onto the Dummy marker. Today it keeps its old target. An AI pilot that finds nothing on its search also keeps a stale target. The Dummy helper and FindClosest assign to a local parameter, so callers never see the result. Both should really update the caller's target.

FindClosest and Dummy take a GameObject named target by value. Assigning it inside only rebinds the local copy. The doc comments even admit this: callers see no change to their target. So AssignTarget's else branch calls Dummy(Target) and Target stays whatever it was, likely a destroyed plane or null. PlaneAI's search has the same problem in its fallback. Returning a GameObject would also work. But passing target by ref keeps the existing void shape and the call sites simple, and both helpers already write to target. So I switch both signatures to ref and fix the doc comments to describe the real effect. Dummy still creates the marker high above on first use, when GameObject.Find("Dummy") returns null.

Every caller has to change too. AssignTarget must call Dummy(ref Target), and PlaneAI's fallback needs the same. Any FindClosest callers probably need ref added as well, and I should check for them. A test should clear all enemies and assert that the marker's TargetEnemy.Target has the name "Dummy".